The custom-property setters call StripToStringKeys() and then apply an `as Hashtable` cast to the result. If that result ever is not a Hashtable, the cast silently gives null, and expected-value checks or merges quietly misbehave. The result should be used directly, with its type checked at compile time.

Both setters call StripToStringKeys() on the incoming properties, and one also calls it on the expected values, then apply `as Hashtable`. The `as` form never throws. It yields null on a mismatch. If customPropsToCheck came back null that way, checkForProblems would become false and the expected-value check would be skipped with no error. customProps would also reach CustomProperties.Merge as null. The return type of StripToStringKeys probably is, or is being made, Hashtable, so I will confirm that signature. Once it is, I drop the casts and let the compiler enforce the type. I don't swap to a hard `(Hashtable)` cast, because that only moves the failure to run time.

The same pattern appears in a second class, so I change both the explicitly typed and the `var` declarations. A null input probably still gives null, and the existing `!= null && Count > 0` guard keeps handling that case. Tests should pin down two things. Non-string keys get stripped before the merge. When expected values are passed, the check still runs.